Connections to the BeldetorGIS archive, which holds the fiducial points, are built with the ordinary MS Access credentials rather than the TAF ones. This archive needs the TAF credentials just as the TAF and local TAF archives do. Without them it cannot be read for the fiducial-point work.

In the MS Access data layer, the method that builds the full connection string starts from the general MS Access string via AuthConnectionString.GetConnectionString. It switches to AuthConnectionString.GetTAFConnectionString only when the requested ConnectionString is TAF or CentralLocal. BeldetorGIS, the fiducial-point archive, falls through to the generic credentials, and that archive needs TAF ones. Fiducial points now matter more, since the computation classifies each fixed PF as TAF or Rilevato and unfixed ones as Nebbia. So reading that archive has to work.

The smallest fix is to add ConnectionString.BeldetorGIS to the existing condition, so it takes the same TAF-credential branch. I'll also extend the Italian comment to mention the fiducial-point archive. A separate branch would repeat the same code for no gain.

I should check that other callers passing BeldetorGIS still expect the rest of the string to be built the same way after the switch. A test should confirm that BeldetorGIS yields a TAF-credentialed connection string and that the other enum values are unchanged.